The global game state object carries little more than the locale, the operator channel, the Flurry switch and the game-policy record. The options page, store, level select and other scenes need much more from it: per-build switches for ads, offer walls, billing and push services, the player's control, sensitivity, shake, effect and volume settings (saved and applied at start-up), debug switches, the links page URLs and the one-time rating reward. Level progress, store and server data also need a home in the save. Without all this, those screens cannot be built or kept between sessions.

Today ConstInstance is a single MonoBehaviour holding a handful of statics (buildLocal, operatorChannel, useFlurry, isFlurryInit, isFirstInGame and the loading tip). Awake makes it persistent and hides the loading tip object. storeData moves one record at a time between the statics and PreviewLabs.PlayerPrefs under the StoreDataType's name. It only knows the game-policy record; any other type hits the default case and returns without marking needWriteFile. So nothing else the game wants to keep has anywhere to go.

What I need is a lot more state, and it falls into clear groups: options and build switches, level progress, the store and purchases, and the game server's data. Putting all of it in one file would make it very long, so I am making ConstInstance partial. This file keeps the core: the per-channel feature flags (useAdMob, useAdwo, useGPGS and so on, all off by default so each build turns on what it ships), the purchase-related and version fields, the debug switches, GameSettings, webURL, the rating fields and customFont. Progress, shop and server data live in their own ConstInstance files.

For saving, I considered having each of those files add its own case to storeData. But a switch cannot span several files. Instead the default case calls three static partial methods, storeProgressData, storeShopData and storeServerData. Each one handles its own record types and ignores the rest. If one of them has no body, the compiler drops the call. Because the default now breaks instead of returning, a save through any of these paths also sets needWriteFile, which it did not do before.

GameSettings is an int array of eight slots: control mode, touch sensitivity, sound volume, effect level, touch shake, music volume, relative sensitivity and relative shake. It is saved as one comma-joined string and read back with Split and int.Parse. Reading it back assumes the record exists and has that shape. An empty or short value would throw or leave too few slots, so the load path still needs a look to be sure it only reads records that were written. getGameSetting returns a clone so the options page can edit a copy and cancel. updateGameSetting takes a clone, applies both volumes through AudioAmountManager, saves the record and writes the file at once. Awake applies the two volumes too, so the start-up values take effect before the options page is ever opened. The getters pick their slot by control mode: any mode other than 0 reads slots 1 and 4, and mode 0 reads slots 6 and 7. Sensitivity is divided by 10 to give 0–10. Volumes go from 0–100 down to 0–1.

The rating record saves hasRatingBonus as a plain integer, and getRatingReward is true while it is still 0. checkDebugMode follows Debug.isDebugBuild, so the debug page only shows in debug builds, and setDebug sets DebugMode to the value it is given. I am adding getInstance as a plain accessor for callers that prefer a method. Other code will need the new StoreDataType members (GameSettings, Rating and the records the other partial files use) and AudioAmountManager's volume setters. IAPData and the store file refer to these flags and records by name.

A test should round-trip GameSettings and the rating through storeData save then load and get the same values back. It should check that updateGameSetting pushes both volumes and sets needWriteFile. It should check that sensitivity and shake read the right slots for mode 0 and for a non-zero mode, and that getGameSetting's copy can be changed without touching GameSettings. It should also confirm that a record type owned by one of the other partial files reaches its handler through the default case.